Fork strikes and pinning misbehave in two ways. When a single strike overlaps several body-part colliders of one animal, that animal takes damage once per collider. A dead animal hit again also re-fires the "animal shot dead" quest event. Separately, a food result with more items than the fork has free pin points spawns them past the pin point count. Each animal should be damaged once per strike, and death should be reported only when the strike kills it. A result that does not fit on the fork should be left alone.

In the strike loop, every collider with a BodyPartAnimal calls DealDamage on its AnimalHealth. So one strike that touches head and torso hits the same animal twice. The death check only looks at StateHealth after the hit, so striking an already-dead animal sends Quest.Event.AnimalShotDead again. I'll keep a HashSet of AnimalHealth components already struck this swing and skip any repeat, which means the first collider found decides the DamageMultiplier. I'll also record whether the animal was dead before the hit and report the kill only on the transition to Dead. A per-swing set is simpler than flagging animals, and nothing has to be cleaned up afterwards. The int truncation of m_fStrikeDamage stays as it is.

For pinning, the loop spawns one ingredient per resulting item at the next free pin index without checking it against m_tPinPoints.Length. I'll compare GetResultingItemsCount against free slots (Length minus GetPinnedCount) and return early, leaving the original item untouched, rather than pinning a partial result. I'm assuming GetPinnedCount returns the number of occupied pin points, which still needs a look. Tests should cover: two colliders of one animal yielding one DealDamage and one quest event; a dead animal struck giving no event; a result that exactly fills the free slots still pinning; one extra item leaving everything unchanged.